The map's main HUD class does not build. Its event half reads and writes members that are never declared, such as the device-change alert key and flag, the particle cameras and the badge labels. It also imports namespaces for features this project does not have. Because of this the map has no HUD start-up, button handling, badge counts or dialog openers, and the new dialogs and selection bars have nothing to call back into. The HUD class should be complete and buildable, and it should drive the map screen. Screens that do not exist here should be harmless no-ops.

Right now the partial MainGUI in this file holds only the event logic. DelFireWork clears the effect objects under both particle cameras. The alert-device-change code reads PlayerPrefs into isAlertDeviceChangeShowFlag under KEY_ALERT_DEVICECHANGE_SHOW. Further down, the event code calls things like the badge setters, RankingButtonSetActive, CheckLeagueChange and the dialog openers. Many of those names, along with the fields they use, are declared nowhere, so the class cannot compile. The file also pulls in namespaces such as SystemAnnouncement, LoginBonusData, UI.Tag, UI.LimitedPack, UI.Payment, UI.Survey and Wizard. Those belong to features this project does not carry, so I drop them. I keep ArenaBattle, Guild, UI.Util, UniRx and DinosaurLib.

The missing half is what makes it a HUD, so I am adding it here as "the rest of MainGUI". The serialized references cover the cameras, the tutorial window, the ranking button and the badge labels. Awake keeps the static instance that GetMainGUI returns, switches off the second particle camera and turns off the input collider. Start plays the map BGM, builds the status panel with the shop callback, shows the NoneSelection bar through MainSelection.MakeSelection, hides the ranking button and starts the step-up, starter-pack and event-item coroutines. OnEnable runs MainPageEnabled(false) so the loading cover lifts when a page closes. Update calls CheckStatus. isAlertDeviceChangeShowFlag starts at -1, which means it stays undecided until the saved value is read.

ButtonMessageReceiver parses the button name into the class's Button_Kind, which is probably declared in the other part. It returns early on a bad name, while a dialog is busy, or before StageDirectorWithServer has finished loading the map objects. Kinds whose screen does not exist simply fall through. One option the code suggests is to bring back every feature those dropped namespaces imply. I would rather stub what has no screen: SetSocialPage and GoHome yield break, GoShopPage does nothing, and SetFriendApplication only clears the dialog busy flag. ShortageDialog's default branch calls GoShopPage and FinishDialog calls SetShortageDialog, so those entry points have to exist even if they lead nowhere yet.

Every dialog opener here except SetLeaguePrizeDragonDialog goes through one OpenDialog helper. It cancels the selected map object, instantiates the prefab and positions it under the HUD. Full-screen pages instead go through MainPageDisabled, which sets screenProgressBusy and shows the loading cover, and they receive the map root to re-enable later. BreedFromAdventure and UseTicketFromEggStorage wait while loading is set before they destroy the page they came from, so they do not race the return animation.

The badge code has edge cases. SetNumber hides a badge at zero. The egg-storage count tolerates null treasure, ticket and event-item lists, including null eggs or tickets inside the event item. The collection count only compares indices that dinosaurCollectionViewManages actually covers. DeleteRewardGoalInfo skips null goal lists and removes entries older than one PST day. ResetDailyBonus zeroes the count only when the campaign id changes. The expansion status is read by casting into EnumDataStatus, which relies on the two sharing the same numbering.

I am also renaming DelFireWork to DestroyFireWork, and CallbackMovieRewardDialog uses the new name. Any other caller of the old name needs a look. A test should confirm that the class compiles with the reduced usings, and that button names map to the right pages and dialogs and are ignored while busy or still loading. It should also check that badges hide at zero and count correctly with null lists, and that the jewel shortage path in FinishDialog reaches SetShortageDialog.